Several test classes each contain their own copy of the "grab a free loopback TCP port" routine. In the OPC UA client tests it is a private helper; in the Modbus, MQTT and EtherNet/IP tests it is written out inline. The copies drift in naming and style and must all be edited whenever the approach changes. The tests should get a free port from one shared place.

Right now OpcUaClientTests has a private static FreePort() helper. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. ReadsWritesAndBrowsesARunningSlave uses it to start an OpcUaSlave. WithNoServerEveryCallReturnsItsError uses it to build a device that points at a port where nothing listens. The Modbus master and slave tests, the MQTT bridge test and the EIP master test each repeat the same four lines inline.

I'll put a single internal static FreePort class with a Tcp() method in the test project and have every site call it. That is better than making the OPC UA helper internal and calling it from the other test classes, because the helper doesn't belong to OPC UA. The approach stays racy: the port was only free a moment ago, and the doc comment should say so. Tests still behave as before. With the helper gone, the System.Net and System.Net.Sockets usings in this file may no longer be needed, which is worth a look. No new test is needed; the existing tests passing unchanged is the check.